The test for saving a challan from the menu is named as if saving prints the challan. Saving only asks whether to print. The test also takes the challan number out of the success message without checking that it is a real number. It should be renamed to match what happens, and it should reject a blank or malformed challan number.

Today the test clicks btnSave and splits the first entry of Ui.Messages on ':' to get the challan number. It then checks that the two messages are "Challan Saved Successfully:" plus that number and "Are you sure to Print this Estimate ?". It also checks that txtsoudano holds the same number. These checks only compare the message with itself and the textbox. If the save produced an empty or garbled number, the message and txtsoudano would still agree and the test would pass. The name "..._and_prints_it" is also wrong, because the flow ends with a print confirmation question, not a print.

I am renaming the test to "..._and_offers_to_print". I am also asserting that the extracted number matches ^[0-9]+$ before it is used. That one regex rules out an empty string, stray spaces, and non-digit text. The test then pins down a numeric challan number without tying itself to a particular counter value, which probably depends on test data. No production code needs to change.